The settings-loading method names its result variable `str`, which suggests a string when it actually holds the deserialized `Einstellungen` object. Rename it so the code says what it holds, with no change in behaviour, to make the loader easier to read and maintain.

The method opens a FileStream in read mode, reads the whole file through a StreamReader into a string called `deserialize`, and closes both. It then passes that string to `Einstellungen.Deserialize`. A finally block disposes the stream and reader when they are not null. The parsed object goes into a local named `str` and is returned. That name reads like the raw file text, which the code actually keeps in `deserialize`. Someone scanning the method could easily mix up the two.

I am renaming the local to `einstellungen`, after its type. This touches only the declaration, the assignment and the return, so the control flow, exception handling and disposal stay as they are. I am keeping this rename-only and not restructuring the resource handling into using blocks, so the change stays purely cosmetic. Since nothing behaves differently, any test just needs to confirm that loading a valid settings file still returns the same deserialized object.